The "Abschluss vorgeschlagen" list of service requests proposed for closing currently leaves out every request with high priority. The intended rule is to exclude only critical-priority requests, so high-priority ones that meet the other conditions should appear too.

For ServiceanfrageListenart.AbschlussVorgeschlagen, the query keeps requests whose status is 30, 40 or 45 and whose geaendert_am_utc is before AbschlussStichtagExklusivUtc. It also requires that AutomatischesSchliessenGesperrt is false and fester_termin_am_utc is null. The priority check compares "prioritaet" with NotEqual against ReparaturPrioritaet.Hoch. The comment says "not high" to match. So high-priority requests are dropped, but critical ones still pass, which is the reverse of what is wanted.

The fix is to compare against ReparaturPrioritaet.Kritisch and to update the comment to say "not critical". A single NotEqual excludes exactly one level. If the intent were to exclude both high and critical, it would need a NotIn filter, but the requirement names only critical. I still need to confirm that the stored prioritaet values match the enum's integer values. A test should show that a critical request is excluded and that a high-priority request meeting the other criteria is now included.